The generated binding constructors don't agree on what to call the JniObjectReference returned by StartCreateInstance. The same pattern uses `o`, `__o` or `__id` depending on the class. The wrappers should use one consistent name, so they read and diff alike and are easier to review and maintain.

In this constructor the local holding the result of StartCreateInstance is called `o`. Its Handle goes to SetHandle with TransferLocalRef, and then FinishCreateInstance runs the Java "()V" constructor. Other wrappers in Device.Sdk and SamManager do exactly the same thing but name the local `__o`, `__id` or `o`. The only problem is inconsistency. A bare `o` can also probably clash with or shadow user-visible names more easily than a double-underscore name. I'm settling on `__r` everywhere, including here. It follows the double-underscore convention the generated code already uses, as with `__this` and `__ret`.

Behaviour must not change. The order stays create, SetHandle, then FinishCreateInstance, with TransferLocalRef ownership and GetType() passed in, and the empty finally block is left as it is. The other constructors get the same rename. A binding-generation or compile test should confirm every constructor still builds and instances are created as before.